On the product category add/edit page, opening a category through its cid link does not load the existing category when classtypeid is "0". A failed image upload also overwrites the picture field with a bad value. Editing should load the existing record, and failed uploads should leave the picture field as it was.

Right now the page loads data only when classtypeid is not "0". When a top-level category is opened for editing, classtypeid probably resolves to "0", so the branch that checks Request.QueryString["cid"] and builds the SQL is never reached. The form then comes up blank even though a cid was passed. I'll widen the condition so the branch also runs when cid is present. I'm not changing how classtypeid is derived, because other code may rely on its "0" default.

In the upload handler, up.Up returns a code that indexes up.Resup for the message. Even so, classpic.Text is always set to up.s, so a rejected or failed upload still changes the picture path. I'll assign up.s only when photoupload is "0". I'm assuming "0" is the success code, which still needs checking against the upload class. A test should cover editing a top-level category through cid, and a failed upload leaving classpic unchanged.